The headless test harness has two gaps. First, it can only press one key at a time, so cheats that need a key held together with another, such as F with a number to shift faction standings, cannot be driven from a test script. Second, the screen dump reports UI text only and says nothing about the sky. Rain, wind, fog density, light colour and whether the sun or moon is up all go unchecked. Both are needed so tests can cover the faction cheats and confirm the weather and day–night cycle follow the game clock.

Right now the "key" command parses only p[1] into a single KeyCode, sets it down for one Engine.Step, then releases it. I can generalise this without breaking existing scripts. I parse every token after the command name into a KeyCode array, set them all down, step one frame, release them all, and step again. A one-key script still behaves exactly as before. A bad key name still fails in Enum.Parse, as it does today. I'll need System.Linq for Skip and Select, so I should check that the file already imports it.

For the sky, the screen dump only walks text components, and the host renders nothing, so I'll print one extra "weather:" line at the end. On the current camera, H_camera.CurCamera, I take child 0 as the rain particle system and child 1 as the wind, and report each as on or off from enableEmission. I guard with childCount and a null component so a camera without them simply reads "off". Next come RenderSettings.fogDensity and the colour of WeatherController.dirmain. Last comes which of Events.Singletone's Sun or Moon is active, with "half moon" when neither is. Everything is formatted with the invariant culture so the decimals stay stable. Tests should pin the hourly rain, wind and fog sequence as the clock advances, a sun line by day, a darker moon line after T sets 23:03, and the standings that F plus Alpha1 and F plus Alpha2 produce.